Several methods, including the two CreateNewItemTypes overrides in the Windows Forms designer code, build a local variable only to return it on the next line. This adds noise without meaning. The same cleanup is wanted across the other projects, with behaviour left exactly as it is.

Both CreateNewItemTypes overrides build a Type array, store it in a local named t, and return t straight away. The name says nothing and nothing else happens between the assignment and the return, so the local is pure ceremony. Returning the array expression directly reads better. The same pattern shows up in the log compression, the factory helpers, the broker wrappers, the GetGuiResources call and the browser callbacks, so I am doing them all in one consistent pass rather than leaving a mix.

The rewrite has to keep every result identical. The first array still holds only SCLDataGridTableStyle. The second still holds the Type.GetType lookup, then DataGridTextBoxColumn, then DataGridBoolColumn, in that order, and each element is evaluated the same way. The existing comment about a possible null entry therefore still describes the code accurately. Where a local sits inside a try block, as in the GetGuiResources case, the return has to stay inside the try so the catch handlers still apply. I also keep the ms.ToArray call after bw.Close. No test should change. Any existing test for the editors should still see the same types in the same order.